The JWT signing key in JwtUtils is a fixed placeholder compiled into the code. Deployments cannot set their own key without rebuilding. The key should come from application configuration under Jwt:Secret. If the setting is missing, it should fail plainly rather than quietly fall back to a default.

Today JwtUtils holds the key as a private const string that JwtGenerator uses, and per the summary comment the parser shares it with HMAC SHA-256. Any token signed with a different key fails verification. Because of this, every installation signs with the same literal, and there is no way to change it per environment. I'll swap the const for a private static property with the same name, secret. It reads ConfigurationManager.AppSettings["Jwt:Secret"]. Keeping the name means call sites probably stay untouched, though I still need to check the parser path that uses it.

Edge case: a missing or empty setting throws InvalidOperationException naming Jwt:Secret, rather than signing with an empty key. The value is read on every access, with no caching, which keeps it simple. The test project now needs the setting in its App.config. The round-trip test should still prove that a generated token has three parts, parses back, and is refused once altered.